The backing field for the CheckDate setting in the configuration class is named _checkData, which looks like a typo for "date". The name is misleading and makes the code harder to search and read. The field should be named consistently with its property, and behaviour should not change.

Right now the CheckDate property reads and writes a private string field called _checkData. It is initialised with Today(). The setter tries DateTime.TryParse on the value. If that succeeds, it stores FormatDate of the parsed date; if not, it stores the raw string, and then it raises PropertyChanged for CheckDate. The field name says "data" when it means "date", so anyone grepping for the date storage misses it. I'm renaming it to _checkDate in the getter, in both setter branches, and in the field declaration. Since it's private, nothing outside the class can depend on it. I'm keeping the property name, the parsing and the PropertyChanged call as they are.

This is a naming-only cleanup, alongside similar typo fixes elsewhere such as stop_inpect_click and scrPath. No test should need to change. A quick check that setting a parseable date still produces the formatted value is enough.